The SyveLin brand always runs against production. A developer can't point the app at a server running on their own machine, and the debug page can't switch to the PPR1 environment. SyveLin should honour the FOOD_SERVER_URL setting for local work and let the debug page choose between production and PPR1, as the other brands now do.

Today SyveLin's injection registers EnvironmentConfigsProdService as the IEnvironmentConfigsService type binding. No PPR1 class gets wired, so nothing in the app can choose another environment or redirect traffic to a local server. BranoZo and Valrolia now register a LocalServerEnvironmentConfigs wrapper around the prod environment as a singleton. They also register an EnvironmentConfigsInjectionService holding prod and PPR1, which the debug page can use to swap environments. I'll do the same here so all the brands behave alike, and I'll update the comment, which currently says PPR1 isn't wired.

The wrapper is registered as an instance because it carries state: the wrapped environment and the server address. The injection service gets its own fresh prod and PPR1 instances, and it wraps whichever one is chosen, so the local override still applies after a switch. One thing to check is that a SyveLin EnvironmentConfigsPPR1Service exists and reports a distinct Environment name. The injection service picks an environment with Single, and that call fails if two environments share a name. A test should confirm two things. First, with FOOD_SERVER_URL unset, every value matches production. Second, GetSupportedEnvironments returns both "Prod" and the PPR1 name.